Rows written to the export selection table `tabaAbsatzplanungKIExport` must carry the columns Mandant, ConnId, Artikelnummer and AuspraegungId. The insert statement for that table should be built the way the SQL builder now expects, so saving a workstation's selection keeps working and writes these columns.

`InsertStatementExport` is a static readonly string, built once from `SqlBuilder.GetSqlInsertString` with a fresh `tabaAbsatzplanungKIExportItem`, the table name `TableExport` and the column list `TableFieldsExport`. That list is passed through the named argument `fields:`. The builder's parameters are being reworked elsewhere, and this call has to use the new argument, `addProperties:`. The name suggests it adds extra columns to those taken from the item rather than limiting the insert to the listed ones, but I still need to check that in the builder. If it does mean that, any column the item already maps could appear twice in the statement.

I am keeping the same constant and not building the SQL by hand here, so the shared builder stays the only place that writes insert SQL. Even though the string is built in a static initializer, a wrong argument name fails at compile time, not when the type first loads. Every other caller of `GetSqlInsertString` still needs a look. A test should check the generated insert text: it should list each of the four columns exactly once, with matching parameters.